Undo and redo misbehave in several cases. Undoing the creation of a train that has no stops yet does nothing. After undoing a stop deletion, redoing it fails because the redo entry holds no stop. Undo and redo also leave empty levels in the history, so an undo or redo step can seem to do nothing. Each undo and redo should reverse exactly one user action.

In the manual undo path I increment RedoLogKey before PerformUndoAction, assuming the undo will always write a redo record at that key. When the undone action writes nothing there, the key still points at an empty level, and a later redo lands on nothing. So I keep the increment, but I step the key back if redoHistoryLog has no entry at that key. The redo path has a similar problem: it increments HistoryLogKey itself before PerformRedoAction. The comment there says the replayed actions log into the new undo level through MultipleUndoMode, so this extra increment probably adds a level that stays empty. I drop it. I still need to check that MultipleUndoMode really opens the level itself, so that redone actions don't merge into the previous undo level.

The stop-deletion undo builds its opposite record from trainAssign. The comment there admits that variable is still null on this path. The stop that was just restored and updated is trainStop, so the redo record must carry it. The new-train undo only runs when records.Count > 1, so a level holding only the train record is skipped. I relax this to Count > 0. The backwards loop then runs once, and I need to confirm it still removes the train when there are no stop records. Tests should cover four things: undo of a stopless new train removes the train; undo then redo of a stop deletion removes the stop again; each undo and redo after a redo moves one action; an undo that logs nothing leaves RedoLogKey unchanged.